GameManager uses bare numbers where named values belong. One is the count of ship slots reset in GAMESTATE.turnDropSpaceShip at game start, and one is the saved ship type that unlocks the endless gun-10 state. If the ship roster or type numbering changes, these spots silently go out of sync and should follow the shared definitions instead.

Right now the start-of-game setup loops `i` from 0 while `i < 10` to zero `GAMESTATE.turnDropSpaceShip`. The save check compares `PlayerPrefs.GetInt("SaveTypeShip", 0)` to 9 before setting `GAMESTATE.STATE_GUN10_ENDLESS`. Both numbers copy facts that belong elsewhere: how many ships there are and which type index is the tenth laser. I'll use `BonusController.MAX_SHIP` for the loop bound and `PlayerController.TYPE_LASER10` for the comparison. That keeps GameManager in step with the classes that own those facts, which is better than adding new local constants that could drift the same way.

There are a few things to check before doing this. `MAX_SHIP` has to equal 10, or at least not exceed the length of the `turnDropSpaceShip` array, or the loop will go out of bounds. `TYPE_LASER10` has to be 9 so existing saves still unlock the endless state. The result should be the same: after init every drop-turn entry is zero, and a save with ship type 9 still sets the gun-10 flag.